In a new Optima profile that starts with no connection data, a user types the connection details into the Optima tab and clicks Zapisz. The "Cena główna" list (Optima_NazwaCeny) still does not show the database's prices, so no price can be picked until the program is restarted. Saving valid connection data should fill that list with the price names from the database, such as "Detaliczna", straight away.

The Optima provider caches its connection string in `optimaConnectionString`. The reset routine refreshes `DBContext` with `OverwriteCurrentValues` and sets `db` to null, but it leaves `optimaConnectionString` alone. So when the profile was first opened without connection data, whatever string was built then (empty or unusable) probably survives the save. Loading the price list afterwards still goes to nowhere. The fix is to clear `optimaConnectionString` in that same reset, next to `db = null`, so the next access rebuilds it from the saved settings. I'm keeping the cache rather than rebuilding the string on every call, since the rest of the provider relies on it. I still need to confirm that saving actually runs this reset before the tab reloads its lists.

The test has to pin down this exact sequence. It uses `Pomoc.NowyProfil` with only `SystemKsiegowy` set to Optima, opens `OknoGlowne`, and fills the `CustomTextBox` fields by name from the usual `Optima(baza, Instalacja())` settings. It then clicks Zapisz and asserts that the `Optima_NazwaCeny` combo box contains "Detaliczna". One awkward edge: without a connection, the tab pops up a dialog reporting that the lists failed to load, which would block the test. A WinForms timer firing every 3000 ms closes every open form other than `OknoGlowne`, and it is disposed afterwards.